The trade-statistics summary's exact-value properties (expectancy, max drawdown, average win/loss) carry redundant casts that clutter the code and trip style warnings. Tidy them so the code reads cleanly, with output exactly as it is today: null when there are no trades, formatted values otherwise.

ExpectancyExact, MaxDrawdownExact and AvgWinLossExact each return null when Count is 0 and a Money2-formatted string otherwise. The null branch is written as (string)null. The other branch is already a string, because Money2 returns one and AvgWinLoss joins two results with " / ". C# can therefore type the conditional without the cast. It does nothing, and analyzers flag it as noise.

I am dropping the cast and leaving the conditions, the MaxDrawdown negation and the separator text alone. The properties keep their string type, so callers and bindings are unaffected. The only edge case is the empty set, which must still give null and not an empty string. A test should check that null comes back at Count 0, and that known expectancy, drawdown and win/loss figures still produce the same two-decimal text with the minus sign. The same cleanup is probably being done in other files. Numeric casts there need their own check that removing them does not change arithmetic, such as integer division.